The equals-condition editor still treats SQL Server's smalldatetime, datetime and datetime2 as separate column types with their own date handling. As a result, smalldatetime is marked required but shown without date formatting in the value dialog. All date-with-time columns should behave the same way: the value is required, and the dialog shows it in the same date format other condition editors use. Every other column should be shown unformatted.

Right now `ShowProperties` marks the value required when the column type is SmallDateTime, DateTime or DateTime2, and a null column means not required. The select dialog formats only DateTime and DateTime2 as `ColumnFormat.DateTime` and uses `ColumnFormat.General` for everything else. So SmallDateTime counts as a date in one place and as plain text in the other. The column type model now seems to fold smalldatetime and datetime2 into `DbColumnType.DateTime`, so the check should be a single date-with-time test. The format should be whatever `TypeConverter.DbColumnTypeToFormat` produces for that type, probably `DateDDMMMYYYYHHMMSS`, with `NoFormat` for all other types. That keeps this dialog consistent with `ConditionInControl`.

I could call `DbColumnTypeToFormat` directly, as `ConditionInControl` now does. However, that probably gives plain Date columns a date format as well, and this editor formats only date-with-time columns. So I keep the explicit `DbColumnType.DateTime` check and use the matching format constant. I'll update both comments so they stop naming types this code no longer checks. The null-column guard in `ShowProperties` stays. The dialog path still reads `Column.Type` without a guard, the same as today. I still need to find any remaining uses of the old enum members and format values elsewhere. A test should check three cases. A DateTime column is required and opens with the date format. Date and string columns are not required and open unformatted. A missing column is not required.